Two spots in the desktop workspaces refresh a grid after changing its records. One is after copying permissions from one user to another. The other is after marking overdue library loans as late. Both reach the grid's item collection through an explicit cast to a collection view type, which is redundant and pulls in a namespace used only for that cast. The same kind of needless cast shows up in other parts of the codebase. I'd like these spots simplified so the code reads plainly and the redundant-cast noise goes away. Both grids must refresh exactly as they do now.

There are two places in SystemWorkspaces that refresh a data grid after mutating the records behind it. In the permissions area, the local Copy handler takes the selected user as the target and asks the owner to pick a source user. It copies the five permission keys across, persists the change with a "نسخ صلاحيات" entry, and then refreshes users.Grid. In the library setup, the code walks loans that are not "مُرجع" and whose dueDate parses to a date before today, sets their status to "متأخر", and then refreshes loans.Grid. Both refreshes are written as a cast of Grid.Items to CollectionView followed by Refresh.

The cast adds nothing. The object behind Grid.Items is the grid's item collection, which in WPF already is a collection view and exposes Refresh directly. So the cast only restates the type. It is probably what the analyzer flags as redundant, and it is the only reason the file imports System.Windows.Data. The same pattern turns up elsewhere: there is a (string) cast on a record indexer in the demo scenario, and a ViewGroup cast on Body in the Android activity. So this is a sweep of needless casts, not a bug fix.

The fix is to call Refresh on Grid.Items directly. I could keep the cast and just silence the warning, or wrap the refresh in a helper on the list workspace type. Silencing keeps the noise in the source. A helper is more surface than two call sites justify. The direct call dispatches to the same object and the same Refresh, so the grid re-reads its items exactly as before.

Once both casts are gone, System.Windows.Data should have no remaining use in this file, so I'll drop that using. I'm not certain nothing else in the file relies on that namespace, such as Binding or a converter type. The compiler will tell me, and if anything does, the using has to stay. Nothing else in the two handlers changes. The keys copied, the Persist call and its text, the overdue condition and the status value all stay as they are.

There are few edge cases, since the runtime object is unchanged. In Copy, the early returns when there is no selected target or the chooser returns null still happen before any refresh. The overdue loop still only touches loans whose dueDate parses. Loans with an unparsable date are skipped, and the refresh runs regardless, as it does now. If either grid is bound through ItemsSource rather than populated directly, Refresh on its Items still regenerates the view, just as the cast call did.

A test should pin down visible behaviour, not the form of the call. After copying permissions between two users, the target row in the users grid should show the copied permission values without reselecting. When the library tab is built with a loan whose due date is before today and that is not returned, the loans grid should show it as "متأخر" immediately. A build with redundant-cast diagnostics enabled should also come out clean for these lines.